The test project has the same in-memory fake of the host's persisted tray data, PersistData implementing IDWTOPersistData, copied into several test classes. The copies can drift apart when the interface changes. The tests should share one definition so the fake has to be kept up to date in only one place.

Today the host test class in DWTO.Tests.Host nests a private PersistData that implements IDWTOPersistData over a list of name/value pairs. AddData appends, GetData and SetData index into the list, and DeleteData removes at an index. HNotifyTests, IHistoryTests and DWTOTrayTests each carry the same nested class word for word. I'm lifting it into a single internal class in the DWTO.Tests namespace, keeping the same members and the same order-preserving behaviour. Internal, not public, is enough because only this test assembly needs it. I'm not building a shared base class or fixture, because these tests need the type and nothing else.

Since the sub-namespaces such as DWTO.Tests.Host and DWTO.Tests.Tray sit under DWTO.Tests, existing references to PersistData should still resolve without edits. I still need to check that nothing else in those namespaces defines another PersistData. Once the nested classes are gone, each file's using directives for System.Collections.Generic and the plugin common namespace may be unused and are worth a look. No new test is needed. The existing tests passing unchanged is the check that the shared fake behaves like the copies it replaces.